The J50 programmer tests only cover programming the probe's target directly with a hex file. Nothing checks what a user actually gets from Debug > Program. That command builds the project first, and the build stops at its expiry check, so programming never starts. I want a test that creates a fresh project, runs Debug > Program from the menu, and confirms three things: the build reports an error, programming does not stay in progress, and no hex file is produced. Without it, a regression in how the menu command handles a failed build would go unnoticed.

Right now the programmer tests find the acquired probe target through the hardware's channel managers and program a hex file into it. The J50 comment describes only that path. The step a user triggers from the Debug menu is not covered: raising the "Debug"/"Programmer" command, which builds the project first and ends at the build's expiry check. I'll reword the J50 comment so it describes the build step in front of the probe. The new test needs a real project, and the only code that creates one is the wizard-driven helper in the debug session fixture. That helper is a private instance method, and it sets m_project itself. I'll make it a public static NewProject that takes the ShellFixture, and move the m_project flag to its caller. Then this test can call Session.NewProject(m_shell, dir) without building a whole session, which would also run the firmware build.

For the assertions, I raise the command inside m_shell.Run and expect it to return true. The build runs asynchronously, so I wait with the existing EditorDocumentTests.WaitFor helper. First I wait for an ERROR message in the project manager's NoticeSet whose summary contains CyPrjMgmtResource.GenericErrorText, guarding against a null summary. Then I wait until DebugInterfaceMgr.IsProgramming is false, so a programming flag left set by the failed build would show up as a failure. Finally, no *.hex file may exist anywhere under the project directory, because a hex file there would mean the build went past the check.

The project lives in a fresh temporary folder with a random name, so earlier runs cannot leave a hex file behind. I get the CyPrjMgr up front and close the workspace in a finally block, so a failed assertion does not leave the project open for the next test in the shared "Shell" collection. Matching on the generic error text rather than an exact message keeps the test from depending on how the summary is worded.